The boss enemy algorithms hard-code the damage flash duration as 10 and the hit-stop as 8 frames in each damage handler. Tuning how long a hit boss flashes or freezes now means finding and editing every copy. These timings should be defined once and shared.

In this file the damage block subtracts Prm_GetDmg_Point from Prm_HP. It then sets fb->FlashTimer to a literal 10, handles death, clears the damage point, and calls CWManager.Chr_SetHitStop(cw, 8). The same two literals appear in many other enemy algorithms. Some of them also use 10 when initializing FlashTimer. Regular enemies use the 8-frame hit-stop too. Nothing ties these copies together, so they can drift apart.

I'll point every site at two shared values: Main.BOSS_FLASHTIME for the flash and Main.GAME_HIT_STOP_8FRAME for the hit-stop. The flash constant is named for bosses because every FlashTimer site I touch is a boss-style one. The hit-stop constant is named generically because both regular and boss enemies use it. These constants still need to be defined in Main with the current values, 10 and 8, so behavior doesn't change. Checking that definition is the main thing to verify. A test should confirm that a hit still sets FlashTimer to 10 and a hit-stop of 8 frames. It should also cover a killing blow.